When a template's single page is read from a file, adding it still creates an undo step, so the user can "undo" the loaded page away. The override also discards the caller's choice to merge the step into the last history item. The caller's history settings should be honoured.

The template override of AddPage allows a page only while PageList is empty, and returns null otherwise. When it does add one, it calls base.AddPage(false, false), so preventHistory and append are dropped. The doc comments even say both are ignored. So a caller that loads the page from a file and passes preventHistory true still gets a history entry. Undo then reaches back past the load. I will pass preventHistory and append straight through to the base method. I will rewrite both param comments to say what the arguments now mean.

The single-page guard and the null return stay as they are. Callers still need to handle null. Since both parameters are nullable bools, passing them on unchanged keeps whatever the base does with null. A test should load a template from file and check that no undo step exists. It should also check that an interactive add with default arguments still records one.